The Excel report commands (lengths report, feature line reports, structure and slope stake reports, drawing contents reports) can fail at the very end, after the workbook is already filled in. The cleanup step that releases the Excel objects throws when an object it receives is not an actual COM wrapper. The user then sees an error instead of the finished report, and Excel may not be made visible or have its alerts turned back on. Every report should finish cleanly and hand Excel to the user, whatever kind of object the cleanup receives.

Right now, each report routine finishes by calling Marshal.ReleaseComObject directly on whatever it holds: the worksheet, the workbook, assorted Range objects such as DataToSort, StartStaToSort, firstKeyToSort, secondKeyToSort and dataToSort, and finally the Application object. ReleaseComObject throws an ArgumentException when its argument is not a COM runtime-callable wrapper. In the lengths report, those releases sit between the last piece of real work and the lines that set excelApp.Visible and excelApp.DisplayAlerts back to true. A throw there skips the restore, so the user ends up with a hidden or silent Excel, or a crash after the data is already written.

I probably can't count on every reference being a genuine RCW in every environment. That depends on how the interop types get bound and on what the various Excel accessors return, and I don't want the report's success to hang on it. The cleanup calls exist only to let go of references early. They aren't what makes the report correct, so releasing something that isn't a COM object should simply do nothing. The direct fix is to check Marshal.IsComObject before each ReleaseComObject call and skip the release when the check fails.

I thought about two other approaches. One is to wrap each release in a try/catch, which this file already does with empty catch blocks around the sort. That would hide real failures along with this one, so I'm leaving it out. The other is a single release helper in XlUtilities, which the reports already call into. That would be tidier, but these calls are spread over several report files, and a guard written at each call site keeps the change mechanical and easy to check one site at a time. I'll apply the same guard everywhere, including the fully qualified System.Runtime.InteropServices.Marshal calls in the drawing-contents reports, so the behaviour is the same across files.

The early-exit paths need the same care. When the user declines to overwrite an existing sheet, wb is released and excelApp.Quit is called. When building the worksheet throws, worksheet and wb are released before returning. If the release in these paths throws, the quit and return never run, so they get the guard too. I also need to check that every reference is actually assigned before it reaches the release. IsComObject throws on a null argument, so this guard does not cover a reference that was never set. Quit, Visible and DisplayAlerts stay where they are, and the order of the calls does not change.

A test should run each report against a real Excel and confirm that the workbook is saved where a save is attempted, that Excel ends up visible with DisplayAlerts back on, and that nothing is thrown during cleanup. For the lengths report, I'll also cover the answer-No overwrite branch and a forced failure in the worksheet setup, to confirm both return cleanly and Excel quits. Where possible, a test should pass a non-COM object through the cleanup path and check that it goes by without an exception.